When a customer is unbound from an order through the V9 API, the card discount that was applied for that customer should be removed, and today it probably is not. The V9 customer-binding code also needs to build against the current cash server services. A card discount added while binding a customer should be recorded with the source a user action gets. This matters because stale card discounts stay on orders and discount sources are reported wrongly.

The bind path applies card discounts only when the BraratroCard51 service is off. In that case it creates the discount item with DiscountSource.Editor. The unbind path then looks for the first ICardDiscountItem whose DiscountCard.Equals(customer). That compares a discount card with a customer, so it probably never matches, and the discount stays on the order. I will match on the customer instead: the item's nullable CustomerId must be present and its value must equal customer.Id. Items with no customer id are skipped, so a card discount not tied to any customer is never taken by mistake. As the existing comment says, at most one item is removed per call, and I keep that. Because the bind came from a user action through the API, I will create the discount with DiscountSource.User rather than Editor.

The server-side CheckBillCancelledWithoutConfirmation now takes a third argument. I will pass null in both the bind and unbind paths, but what that parameter means still needs a look at the service signature. Other V9 code needs the same adaptation, such as the order-type check and the search mode mapping. Tests should cover these cases: after binding a customer with a card and then unbinding, the discount is gone. A discount bound to a different customer and a discount with no customer id are both left in place. The created discount carries the User source.